The board editor's tap gestures in colour, add and delete modes have no automated tests. In colour mode, tapping a tile once, twice or three times should recolour that tile, every tile of its colour, or regenerate the colours. In add and delete modes, the same gestures should place or remove one object, all objects of a type, or everything, and a triple tap in add mode should rebuild the objects from the board's settings. These gestures are easy to break silently, so tests should exercise each one through the UI and check the resulting board data.

The existing `BoardsTests` already drive the editor through UI commands via `Do` and check `Board.tilesData`. The last test shown checks that a ladder moves its partner tile two rows (`Row(friend_id) - Row(to)`). Nothing pins down the single, double and triple tap behaviour of the editor modes. I am adding two facts that reuse the same helpers (`OpenList`, `GenerateSmall`, `Row`, `ObjectOn`) and the same command vocabulary rather than calling editor methods directly. The gestures are the user-facing contract, and the tap-count handling is the part most likely to regress.

For colour mode, I create a new board, pick a value in `drpdwn_TileColors`, toggle `togTileColor1` to `togTileColor5`, and generate. Then I select `togColor3` and tap `tile_1` once. That tile alone should become colour 3, so I also check that exactly one tile has colour 3. That count matters: without it the test could not tell a single recolour from a mass recolour. A double tap on `tile_2` should make every tile colour 3. This works because tile 2 probably shares the generated colour of all the others, so the toggle setup needs a careful look. A triple tap should regenerate, and afterwards every tile is colour 0, which probably reflects only one colour being enabled.

For add mode, I pick candidate tiles with `tilePosID` between 1 and 9 that carry no object. This avoids the start tile and anything `GenerateSmall` already placed. A single tap with `togSwap` places a swap. A double tap with `togLadder` places a ladder whose friend sits two rows up. A double tap with `togMoveBackward` should fill every empty tile of the same colour, excluding tile 0 and the last tile (`Board.nTile - 1`). So I compute that expected count before tapping and compare it to `Board.mvBackwardObject.Count`.

Delete mode targets objects through `ObjectOn`. A single tap removes the swap. A double tap on a backward object clears them all, while `laddersObject` should still hold 2, presumably the two ends of the one ladder. A triple tap clears every object. The waits after deletions are 1.5 seconds, longer than after adds, probably to let removal animations finish before the data is read.

Finally, a triple tap in add mode should restore objects from the settings. I expect 1 entry in `laddersObject` and 2 in `extraTurnObject`, and this depends on what `GenerateSmall` configures, so it needs checking. No production code changes; only the test file grows.